Action1019 fails when the TrainBUFF parameter holds a fractional value such as 1.5: the conversion throws instead of sending the request. TrainBUFF goes out as a float, so fractional buffs should be accepted and sent with their fraction intact.

Right now Action1019 reads TrainBUFF as a string, runs it through Convert.ToInt32, and passes the result to writer.writeFloat. On a string input, Convert.ToInt32 throws for anything with a decimal point. So the integer parse is the bug, and the float write is correct. Even where the parse succeeds, the field can only ever carry whole numbers, which defeats the point of sending a float. The fix is to parse with Convert.ToSingle, so the value type matches the writeFloat call. HeroID, TrainID and CostGold keep their integer conversions because they are written with writeInt32.

One edge case is culture. Convert.ToSingle on a string uses the current culture, so a comma-decimal locale could misread "1.5". Whether the project parses with an invariant culture elsewhere still needs a look. A test should check that "1.5" produces a TrainBUFF float of 1.5 without throwing, and that an integer string like "2" still yields 2.0.